When the command-line download path is given a COM port that is not available, the tool prints an error saying so but then carries on: it applies the download options and tries to download anyway. An unavailable port should stop the command right there, with a failure result, instead of going on to download.

Right now AddDevice returns void. When CMD_checkcom_available fails it prints "the com port is not available" and returns early, but the caller in the port-argument branch has no way to know that. It goes straight on to ApplyDownloadOptions and then Download on portPath. AddDevice's early return also skips the CMD_textfile_update step, so the download probably runs against a device that was never set up.

I'll have AddDevice return bool: false on the availability failure, true after it prints "Device added". The caller short-circuits with !AddDevice(...) || !ApplyDownloadOptions(...) and returns false, which matches how ApplyDownloadOptions already signals failure. I'll look for other places that call AddDevice. A caller that ignores the result still compiles, but it keeps the same silent-continue behaviour. A test should pass an unavailable port with download options and check that the command returns false and Download is never called. It should also check that an available port still downloads.